The comments in StepTroughPortalIn next to the random sign pick for the z and x offsets say the positive side wins three times in four. That is wrong: the pick is an even split. Anyone reading these comments will think the portal exit position has a bias it does not have. The comments should state the real odds.

The sign comes from Mathf.Sign(Random.Range(-2, 2)). The integer overload of Random.Range excludes the upper bound, so it returns -2, -1, 0 or 1 with equal chance. Mathf.Sign gives -1 for -2 and -1, and +1 for 0 and 1. That is two of four values on each side. The existing comments in both branches get this count wrong: they say the positive side comes up three times in four, and that the pick favours +x three to one. The explanation of why the square root stays real, with x and y kept within 0.7 of distanceToGo, is correct and stays as it is.

I could change the code so that it matches the comment. I see nothing that suggests a three-to-one bias is wanted, though, and an even split is the natural choice for picking the side of the sphere or circle. So I am correcting only the wording in both places and leaving behaviour alone. No test is needed for a comment fix. If someone wants one, it would sample the sign pick many times and check that both outcomes come up in roughly equal numbers.